Several local names and private members in this form are misspelled or misleading. `EditarReglaNoficacion` is missing letters, and a local called `apartado_aviso` holds the permission section 4002 and has nothing to do with a notice. Related forms in the module have similar slips. These identifiers should read correctly and say what they hold, without changing any behaviour, so the code is easier to search and maintain.

In the form's initialisation, a lookup fetches the `PGApartado` with ID 4002 from `ContenedorCliente.Sesion.Apartados`. If it exists, its `Eliminar` permission drives `_PanelIncidencias.BotonEliminarEnabled`. The variable is named `apartado_aviso`, but it is simply the section, so I'll call it `apartado`. The private method that edits the notification rule from `_DGVNotificaciones.CurrentRow` is spelled `EditarReglaNoficacion`. I'll correct it to `EditarReglaNotificacion` and update its one caller, `_PanelNotificacion_BotonEditarPulsado`.

Both identifiers are local or private, so the renames should stay inside this class. I could leave the names alone or only add comments, but a wrong name misleads anyone who searches for the method or reads the permission check, so renaming is the better fix. I'm doing the same cleanup in the sibling files: `_ReinciandoServidor` becomes `_ReiniciandoServidor`, `musica` becomes `campoElegir`, `plaza` becomes `asignacion`, and `Di`/`PGD` become `dialogo`. Behaviour must stay the same, so no test needs to change. The only real checks are that the project still compiles and that nothing outside the class refers to the old method name. A repository-wide search for `EditarReglaNoficacion` should confirm that. Manually, the delete button should still enable only when section 4002 grants `Eliminar`.